The S5FC test fixture builds far more infrastructure than the S5FCSDK under test needs. Before each test it sets a process-wide global service locator with a localization service, and it registers a pooling service and an option service in the local container. It also has to dispose the pooling service afterwards. This makes the tests slower and harder to read, and it leaks global state between test classes. The fixture should provide only the local services the SDK takes, while still matching how S5FCPlugin.InitializeService registers them.

Right now the S5FCTests constructor does two jobs. It creates a global UnityContainer and installs it through ServiceLocator.SetLocatorProvider, registering ILocalizationService from LocalizationService.GetInstance(). It then fills a local container with IMessenger, IPoolingService (built on that messenger), the S5FCDataService as DataService, and a new OptionService. Dispose has to pull IPoolingService back out of the locator and dispose it before disposing the data service. The comment says this mirrors S5FCPlugin.InitializeService. But what the tests construct is the SDK, and the SDK probably resolves only the messenger and the data service from the locator it receives.

I plan to cut the fixture down to what S5FCSDK actually takes. That means a local container with a fresh Messenger registered as IMessenger and the data service registered as DataService. The global locator setup, the pooling service, the option service and the matching Dispose call all go, along with the now-unused usings for ServiceLocation, Localization, Option and PoolingService. I'll reword the summary comment to say these are the local services the SDK takes. The obvious alternative is to keep registering everything "just in case", but that hides which dependencies the SDK really has, and the static SetLocatorProvider call mutates process-wide state that other test classes could trip over.

The risk is a hidden dependency. If any SDK path called during these tests resolves ILocalizationService through the static ServiceLocator, or resolves IPoolingService, it will now throw at resolution. I still need to check the SDK's constructor and the code paths the tests exercise. The test suite itself will pin this down: every existing test must still pass with only the messenger and data service available. Dispose should still release the data service, and nothing else needs cleanup.